When preparing a DLNA-compatible file, the 100% completion report can be followed by a late, lower progress report from the still-running progress tracking. The progress bar then jumps backwards after the job has finished. Completion should be the final progress update.

Right now the success path calls File.Move, then reports DlnaCompatibilityProgress(100) and returns the success result, all inside the try block. The finally block, which deletes temporaryPath and progressPath, runs only after that. The report of 100 therefore happens before the cleanup in finally. If that cleanup is also where progress watching stops, which I think is likely, a late percentage worked out from the share of the duration processed could be reported after 100, and the UI would fall back from "done".

My fix is to move the 100 report and the return of DlnaCompatibilityPreparationResult(true, false, "") to after the finally block. I'll add a short comment saying why. The failure returns inside the try stay as they are. I need to confirm that every other path out of the try still returns or throws, so that the code after finally runs only on success and the compiler's definite-return checks still pass. I also need to check what the finally does before the deletes, to be sure the progress loop really is stopped there. A test should check that on success the last progress value reported is 100 and that nothing comes after it.